The lobby scene description is missing the controllers for the My Tournaments and big tournament lobby views. Both views are listed as bare objects with no components, so nothing drives them when the scene is built. My Tournaments also needs a row template that the code clones for each entry. That row must be a prefab and not a live object in the scene. Without all of this, those two lobby screens stay empty.

In the scene table, "LobbyCanvas/myTournamentsView" and "LobbyCanvas/bigLobbyView" each come with an empty string array, so they get no components. RegisteredGamesController points at both views through myTournamentsView=../myTournamentsView and bigTournamentLobbyView=../bigLobbyView. It can reach the objects, but no controller fills them. The cash games view already uses a bodyRow object listed in the prefabs set, and My Tournaments needs the same kind of row template.

I am giving myTournamentsView a MyTournamentsController and bigLobbyView a LobbyperController. The name LobbyperController is unclear, but I am keeping it so it matches the class the project defines. I am adding "LobbyCanvas/myTournamentsView/myTournamentRow" with a MyTournamentsRow component, and I am listing the same path in the prefabs set. That way it is treated as a template to clone, the same as "LobbyCanvas/cashGamesView/bodyRow", and it does not appear as a live row in the view. The path has to be spelled exactly the same in both places, or the row will either never be set up as a component or will show up as a stray object.

Open points: I still need to check that MyTournamentsController, LobbyperController and MyTournamentsRow exist with those exact names. I also need to check whether MyTournamentsController needs a reference to the row, for example through a key=value argument like the other entries use. I am leaving that out for now, so it should be confirmed. A test should build the lobby scene and assert three things: each view has its controller, the row object carries MyTournamentsRow, and the row is handled as a prefab rather than placed in the scene.